Printing a chart comes out distorted. It is squeezed horizontally by the width of both page margins. When the chart is narrower than the two margins together, it does not print properly at all. It should print at its own width, starting at the left margin, and be shrunk only when it does not fit between the margins.

In GraficoPrinter, the limit `anchoMax` is the full `PageWidth`, so a chart only gets scaled down when it is wider than the whole page, margins included. The drawing rectangle then starts at `LeftMargin` but gets a width of `imagen.Width - RightMargin - LeftMargin`. That shrinks every chart by the margins instead of placing it between them. A chart narrower than both margins together, say 60 pixels against margins of 40 each, gets a negative width. The cause is that the margins are applied in the wrong place: to the drawn width rather than to the space available.

I am moving the margin subtraction into `anchoMax` and drawing the image at its real `imagen.Width`. The existing shrink step (`pct`, replacing the field with a smaller copy) then ensures the drawn width never exceeds the printable area. The comment's worked example needs updating to describe margins rather than page width.

The test should draw into a white bitmap, with 40-pixel margins, both a chart narrower than the page and one narrower than both margins together. It should then check that a pixel just inside the chart's expected right edge, at 40 plus its width, is still the chart colour.